Several spots in the Toxic Caverns generation code spell out full namespace paths: the structure registry call, the JSON parsing of the embedded layout, the Elder Wall Strider count checks, the strider rigidbody setting and the background camera lookup. The rest of the file uses short type names. The long forms make these sections noisy and harder to scan next to the surrounding code, and they invite more inconsistency. I want these references written in the same short style as the rest of the file. Compiled behaviour must stay exactly the same: structure placement, layout parsing, strider spawning and background creation must not change.

Right now the file mixes two styles. Most of the code uses short names such as Vector2, GameObject, Camera and Vector2Int. A few places fully qualify their types. The structure placement loop calls CUCoreLib.Registries.StructureRegistry.Place. The layout reader refers to Newtonsoft.Json.Linq.JObject and JArray throughout its parse of the "layers" and "rows" data. The strider spawner counts existing ElderWallStriderBehaviour instances through global::UnityEngine.Object.FindObjectsOfType. The strider entity definition sets UnityEngine.RigidbodyType2D.Dynamic. CreateBackground looks up UnityEngine.Camera.main and falls back to FindObjectOfType<UnityEngine.Camera>. None of these qualifications changes what the code does. They are only noise.

My plan is to shorten each reference to the form the rest of the file already uses. That means StructureRegistry.Place, JObject.Parse, JObject and JArray, RigidbodyType2D.Dynamic, Camera.main, and FindObjectOfType<Camera>. This is purely a naming cleanup. The control flow stays the same: the wastepipe acid painting after a successful placement, the width, height and rows early return, the case-insensitive "fg" layer match, the StriderSpawnCount check and the spawned counter.

I will not shorten Object to a bare name. In a file that probably also imports System, a bare Object would be ambiguous with System.Object, and FindObjectsOfType and FindObjectOfType belong to the Unity type. So I keep UnityEngine.Object and drop only the global:: prefix. That prefix is only needed if something named UnityEngine is reachable from inside the NewDescents namespace. I still need to check that the project has no NewDescents.UnityEngine namespace or type, because one would silently change what UnityEngine.Object binds to. The same check applies to Camera and RigidbodyType2D resolving to the Unity types.

The short names only compile if the file already imports the right namespaces. Camera, Vector2 and GameObject are already used unqualified, so UnityEngine is almost certainly imported. I am not touching the using block. So I need to confirm that the existing usings cover CUCoreLib.Registries for StructureRegistry and Newtonsoft.Json.Linq for JObject and JArray. If either is missing, the file will not build. I also need to make sure no other imported namespace declares its own StructureRegistry, JObject or JArray, which would cause an ambiguity error or a wrong binding.

Both lookups in the strider spawner change the same way: the early-return check against StriderSpawnCount and the initial value of spawned. That keeps them consistent with each other. The Camera.main null-coalescing fallback keeps the same semantics. Any Unity fake-null behaviour with ?? is unchanged by renaming the type, so I leave it alone.

There is no new behaviour to test. The main check is that the project compiles cleanly with no ambiguity warnings. After that, a quick regression pass should confirm that structures, including the wastepipe, still place. It should also confirm that the embedded layout still yields offsets from its fg layer, that no more than StriderSpawnCount striders exist after a layer reload, that the striders still get a dynamic rigidbody with zero gravity, and that the parallax background is still created when a camera exists.